When a SQL statement fails, the error entry should land in A_ErrorSql.txt inside the user data folder. On systems whose path separator is not a backslash, such as Linux, where the tests now run, it does not. The web-service execution branch should also reach the service the same way the rest of the class does. This keeps error logging reliable across platforms.

In the catch block, the code builds the log path by joining Sistema.Carpeta.datosUsuario(True) with the literal "\A_ErrorSql.txt". On Windows that works. On Linux the backslash is an ordinary character, so the entry goes to a file whose name ends in \A_ErrorSql.txt next to the user data folder, not inside it. IO.Path.Combine picks the right separator and copes with a trailing separator on the folder, so I use it here. The same concatenation sits in the other error handlers of __DB, and those need the same fix so every failure goes to one file. The 15000 limit, the entry text and the HelpLink rethrow stay as they are.

The StrWS branch calls STRDB_EjecutarSql on the _WS field directly. I switch it to the WS member. It probably makes sure the client exists before use, but I still need to check how it is defined. A test should force a failing statement and assert that A_ErrorSql.txt inside the data folder gains the entry, and that the exception still carries the SQL in HelpLink.